When MMF's Monk breath-time option is on, Deep Breathing should leave Monk's lung capacity at the game's value, as the comment says. Instead Monk gets the generic 0.6 value scaled by the breath multiplier. Monk should be left untouched in that case.

The lung setup chains its checks on the slugcat name. The first branch requires both `name == SlugcatStats.Name.Yellow` and `!MMF.cfgMonkBreathTime.Value`. When Monk plays with the MMF option on, that combined condition is false. Control then falls through the Rivulet and Slugpup checks, which also fail, and lands in the final else. That else assigns `0.6f / Main.BreathMultiplier`, so Monk is overwritten with the default slugcat value. This is exactly what the comment says should not happen.

I'll make the Yellow test decide the branch by itself and move the MMF check inside it. That way Monk never reaches the later branches, and `lungsFac` is only written when the option is off. Reordering the chain would not work, since Monk would still land in the final else, but adding a separate early return would. Nesting keeps the Yellow branch the only place that decides Monk's value.

A test should cover two cases with a multiplier of 2. With the MMF option off, Monk should get 0.8 / 2. With it on, Monk should keep whatever `lungsFac` it had before, not 0.3. The other slugcats' values should stay unchanged.